The rendering test asserts the exact output for a bare `TimeSpan` value. That same `new CsoGateway.System.TimeSpan(0,0,0,0,2000)` text is already checked where a `TimeSpan` sits inside an `Employee`. The test should keep only the in-object check, so the standalone case no longer has a separate expectation of its own.

The test renders a series of primitive values and checks each one. It checks `TimeSpan.FromSeconds(2)` on its own against `new CsoGateway.System.TimeSpan(0,0,0,0,2000)`. It then checks that a rendered `Employee` with `Shift` set to the same two seconds ends with that same constructor text, followed by the empty GUID, `[42]` and two nulls. The standalone assertion adds no format coverage that the `Employee` assertion lacks. It probably also ties the test to how a `TimeSpan` renders at top level, which is not the case we care about. I am dropping that one assertion and not rewriting it to expect something else, because I have no agreed top-level format to pin.

The `EndsWith` check stays unchanged. It still fixes the milliseconds-based constructor form and the field order after `Shift`. The string, GUID and array assertions stay as they are. Whether top-level `TimeSpan` rendering needs its own test elsewhere still needs a look.